The data-model enums this code matches against now use different member names: the healing-type, soldier-type, job-type and related enums have been renamed. This file still refers to the old names (HealingType.Metal, HealingType.RepairingLightMode, SoldierType.Unknown), so the models no longer build against the current data models. Repair-job lookups and soldier totals should keep working exactly as before, under the new names.

Right now RepairingJob picks healing jobs whose HealingType is Metal, and RepairingLightModeJob picks those with RepairingLightMode. The soldier-total method treats SoldierType.Unknown as "no filter". Unknown, or any type with one of its low four bits set, reads from OffenseSoldierRepository. A type whose low four bits are all zero reads from DefenseSoldierRepository. Unknown also skips the Where on SoldierMaster.Type. The result is then ordered by master type and then tier. Those enum members no longer exist under those names. As far as I can tell, Metal is now HealingType.Normal, RepairingLightMode is HealingType.LightMode, and Unknown is SoldierType.Any.

I am only swapping names, not changing any logic. The bit test against 15 and the sentinel check stay as they are. The sentinel check must still come first, so that Any never lands on the defense side even if its value has zero low bits. I should confirm the renamed members keep their numeric values. If the soldier types shifted value, the `& 15` routing could quietly change. The comments near the soldier code still say "Unknown". They probably need to say Any now so they do not mislead.

The same rename sweeps through other models: JobType.Research, UserRelationship.Self/Allied, SyncAction.Add/Remove, MarchType and others. I'll update those call sites together so the build is consistent. A test should pin down three things. Passing Any returns every offense soldier, unfiltered. A defense-type value returns only matching defense soldiers. The Normal and LightMode healing jobs end up in their separate holders.